The game still carries the Unity Ads integration: a header movie button that plays ads, a banner, and interstitials that pop up over taps. The server account test also still checks that paid magatama stay in sync with the server. This ad and paid-currency plumbing is being taken out, so the tests that require it no longer describe how the game should behave. The ads timestamp in the game data must still survive a save and restart like the other saved fields. The analytics screen hit for the Playroom must stay covered.

The service tests currently import UnityEngine.Advertisements and rely on it in one place. AnalyticsHitsCarryCategoryActionAndLabel jumps to stage 8, checks the clear event and the "screen Playroom" hit, taps the header Movie button, and expects a MovieAds/PlayAds hit with Advertisement.Shown equal to 1. BannerAndInterstitialsWithoutTheNoAdsPurchase checks that a banner is up, that an overlay covers certain taps, and that the scene still moves on to SCENE_WAREHOUSE_FIRST. Once the ad layer is gone, neither test can keep its expectations, and the using directive would probably no longer compile.

I could stub out the Advertisement class so these tests keep passing, but that would pin behaviour the game no longer has. Deleting both tests is cleaner. One of the assertions in the analytics test is not about ads, though: the Playroom screen hit. I don't want to lose that. EachAnalyticsFlagSendsItsKindNumberAndOtherFlagsSendNothing also starts with Jump(8), so I'll move that assertion there, right after the jump and before the loop over the AnalyticsKind fields and the Hits.Clear() call. That way it sees the hits produced by entering the room. The check that PanoramaView/InSphere/in_15 exists goes away with the deleted test. If that room set-up still matters, it may need its own home later.

The save/restore test already changes scene, archive reads and BGM before calling Restart(). The ads timestamp in GameData is a saved field too, and nothing currently shows that it round-trips. I'll set ADsTime to a fixed DateTime before the restart and assert the same value afterwards. I'll use a date with a non-zero hour and minute, 2026-12-18 10:30, so that truncation to a date, or parsing the wrong field, shows up as a mismatch. Using DateTime means adding a using System directive to this file. I still need to check how GameData writes and reads this value. If it goes through a string, the format has to be culture-independent and must keep the time of day. Whatever the default value is when nothing was saved also needs a look, so an old save without the key still loads.

The server tests need the same trimming. AccountIsCreatedOnceAndPaidMagatamaFollowTheServer mixes two concerns: that the account is created once, and the paid magatama sync through SetPayMagatama, AddFreeMagatama and ReduceMagatama with the final GetPayMagatama of 3 after restart. I'll keep the account part, which checks that user_id and login_hash are set and that user_id is unchanged after a restart. I'll rename the test to AccountIsCreatedOnce and drop the magatama steps along with their comment and the 0.1-second wait.

Beyond these tests, the game code itself changes in other files: the header Movie button, the banner, the interstitial overlay and the paid magatama path all have to go or be rewired. Any remaining references to Advertisement or to the removed GameData methods would break the build. I still need to search for them project-wide, including the test helpers Banner and OverlayWhileTouching, which may now be unused.

The tests should establish that the ads timestamp round-trips exactly through Restart(), alongside the other saved fields. They should also show that the Playroom screen hit is still sent on Jump(8), and that account creation stays stable across restarts. None of them should depend on the ad SDK.